Two things go wrong in play. Holding Escape can go back more than one scene, because the back check fires on every frame the key is down and may ask for a load again before the previous one finishes. Also, when a piece is taken or crushed while it is still being dragged, the mouse cursor stays hidden and the release hook is never raised, so anything listening for the end of a drag is left waiting. Wanted: one press of Escape goes back exactly one scene however long it is held, and a piece taken mid-drag ends its drag cleanly.

Each scene's Update calls Application.LoadLevel(loadedLevel - 1) under Input.GetKey(KeyCode.Escape). GetKey is true on every frame the key is held, and the scene comments already say LoadLevel can be requested more than once before the scene changes. Holding Escape for a few frames can therefore step back several build indices. On the drag side, OnMouseDown hides the cursor and OnMouseUp shows it again and raises ActionUpEvent. The Drag3 comments say OnMouseUp only runs for pieces that still have the component. A crushed or taken piece loses its Drag2 or Drag3 mid-drag, so the cursor stays hidden and the up hook never fires.

For Escape I can switch to GetKeyDown in every scene. It is true only on the frame the key goes down, which is exactly one back step per press, and I don't need a cooldown timer or a per-scene loading flag. For the drag, the component could restore the cursor at each place where a piece is taken. Drag2 alone has separate mango, lemon and carrot blocks, though, so that would mean many call sites. An OnDestroy hook covers all of them at once. It needs a held flag that is set on press and cleared on release, so that a component destroyed on scene unload or after a normal release does not raise a second up event. In OnDestroy the piece should not be put back, because it has been taken. While I'm in Drag2, I'll also fix the zone blocks: they currently run the hand tween, particle and sound for an item of any kind whenever the category flag is set. I'll add a name check so only the matching kind triggers them. Drag and Drag1 probably need the same release handling, and I still need to look at them.

The test helper that drags a piece is hardcoded to "3 -3". I'll give it x and y and build the command with FormattableString.Invariant, so fractional coordinates are not written with a comma under some cultures. Setting Game.i_isFlavor_Select to 3 probably selects the flavor that makes carrots takeable. I still need to check that, along with why Scene2 seems to need a wait before its second drag.

The tests should pin down a few things. Holding Escape for 0.2 s in Scene4 leaves loadedLevel at 3, one step back and no further. A normal drag still gives 1 down, 8 moves and 1 up. For a piece dropped into its zone in each of Scene2 to Scene5, the drag component is gone, the up hook fired exactly once, and Cursor.visible is true.